The dialog's actions footer gives other code no way to reach its buttons. The tabbed dialog cannot point the Close, Add, Edit or Save button's client click at its own script. The footer's actions also need to cover closing and refreshing, so tab pages can trigger those through the dialog.

Today the footer keeps btnEdit, btnOK, btnCancel, btnClose, btnAdd and btnDownload to itself. It only offers narrow helpers such as SetCancelBtnText and DisableCancelButton. The MaxActionEnum listing in this file ends at Save, so there is no Close or Refresh value. The tabbed dialog wants to set OnClientClick on the close, add, edit and save buttons, and it wants to take action numbers posted from tab pages. I add Close and Refresh to the enum and one lookup, GetButton(MaxActionEnum), rather than a setter for each button.

Update and Save both map to btnOK, since OK saves. Edit, Cancel, Close and Insert each map to their own button. Everything else, including Refresh, Delete and View, falls to btnDownload. That fallback is a bit loose, and callers should only ask for the mapped actions. Refresh has no button here.

Any code that switches on MaxActionEnum or stores its numeric values probably needs a look. The posted __DLGACTION check relies on Enum.IsDefined.

A test should pin down each mapping, especially that Update and Save both return the OK button.